Before the workshop unlocks, a new player who collects in the first hour, when no workshop item is on show yet, should still be paid what workshop item 4025 has produced. Otherwise that early output is probably lost, which players would notice.

The first-hour window is a special state. The workshop is not unlocked, and a new record's refresh lies an hour past the unlock-complete time. Until then no item is shown. I suspect `Workshop.CheckItem` only pays for an item that is shown, so during this window item 4025's output, its `WorkShopItemModel.count`, does not reach the chapter's money. I want collection to pay from 4025's model directly, whether or not an item is on display, and to use the same conversion as normal payouts rather than a separate early-game path.

The test needs a fresh player with the workshop still locked. It steps the game 25 times, reads 4025's count, and works out the expected gold exactly: count times two, truncated to an int, divided by 1.8f, truncated again, then added to current money. It then calls `CheckItem` and asserts the chapter's money equals that sum. The two truncations must happen in that order, or the amount can be off by one. The existing refresh-time assertions should still pass after this collection.